The array, collection and dictionary builder forms are cluttered with local variables that exist only to hold a value for one line, or that are never read at all. One example is a lowercased copy of the value type that is passed straight into IsNumericType. This dead weight makes the code-generation loops harder to read. Tidy it away without changing any generated VBA.

In this form's one- and two-dimensional array loops, I store strValueType.ToLower() in valueCheck and use it only as the argument to IsNumericType. The result picks the quoted or unquoted assignment template and feeds HardCodedValue. The same pattern appears in the collection/dictionary builders as strInitializeLowwerCase and in FrmArrayBuilder as t. The main form has more of the same: an nIdx captured from tabCtrl.SelectedIndex and used once, another nIdx in TxtRange_TextChanged that is never read, a btn cast in BtnSpecialCode_MouseHover that goes unused, and a str that only mirrors strRange or strCell before Split and GetRowAndCol. I inline or delete each one.

None of these expressions has side effects, and each is evaluated exactly once where it was used, so behaviour stays the same. I keep the ToLower call inside the argument rather than moving it into IsNumericType, because other callers may depend on its current contract and that is worth checking before touching it. The existing comments about numeric types stay above the bNumeric line. A test should pin the generated code for a numeric type such as "Long" against "String", including mixed-case input and an empty cell, in both dimensions and in each builder.